The edit-mode values of TypeOfEdit are used inconsistently across the UI. Different screens compare against New, Add, Append, CreateNew, Edit, Update and Duplicate for the same few meanings. The outcome should be one canonical name per mode: creation, modification and duplication. Every form should then agree on which mode it is in.

In this form, resetting for a new voucher sets both EditType and _editType to TypeOfEdit.New. Checking chkDuplicate sets them to Duplicate. Loading an existing piece, after GetNextOrderId and before GetPiece, sets them to Edit. Elsewhere the saving code tests other names for the same ideas, such as Add and Append for creation. So whether a new piece is treated as "add or duplicate" depends on which alias each form happens to use. The enum is being collapsed to Creation, Modification and Duplication, so this form has to move to those names. A field default and FrmPiece callers elsewhere move the same way.

The mapping is one-to-one: New becomes Creation, Duplicate becomes Duplication, Edit becomes Modification. Both the property and the backing field are assigned together, and I keep that. The behavior of this form should not change. Other forms referencing the old members probably still need a look, because they will stop compiling. A test should check that a fresh voucher, a duplicate and a loaded piece each report the expected mode.